When a chart is added to a sheet, the generated drawing's reference to the chart part is not a proper relationship id in the relationships namespace. The chart cannot be resolved from the drawing, and the workbook fails validation. The chart reference should resolve correctly so the file opens with its chart.

Right now the chart reference element (node21, probably c:chart inside the graphic frame) gets its id through drawingsXml.CreateAttribute("r:id") with no namespace URI. XmlDocument treats that as a prefixed name bound to an empty namespace. The xmlns:r attribute appended just before is a namespace declaration, but it does not give the r:id attribute its namespace in the DOM. So the serialized r:id is not the relationships-namespace id that readers look for, and the chart relationship in info[i].rid never connects. I want to use the CreateAttribute overload that takes the namespace, passing OXMLDefinesExcel.NameSpace.relationships. The existing indexer lookup node21.Attributes["r:id"] still matches by qualified name, so setting the value is unchanged.

Other prefixed CreateAttribute calls in the drawing and chart code probably have the same flaw and need a look. A test should add a chart and run OpenXmlValidator over the package. It should also check that the drawing's chart reference resolves to a ChartPart with GetPartById.